When a colour is picked in RGB mode on the colour selection page, the chosen colour's R, G and B values are not refreshed from its Color. The RGB-mode copy-back is wrongly tied to Normal mode, so the RGB inputs can show stale or wrong values. The copy-back should run for RGB mode.

Right now, on the colour selection page, the block that copies SelectedColor.Color back into SelectedColor.R, G and B runs only when selectColorMode is ColorMode.Normal. The comment above it says "RGB指定の場合", so the intent is RGB mode. That means RGB mode never gets its 0..255 channel values set from the Color. Normal mode does the copy, which probably does no harm but is not what was meant. The fix is to test for ColorMode.RGB and to correct the English comment that says only Normal mode is copied back. The scaling stays as it is: each 0..1 float times 255, with no rounding, so 0.5 becomes 127.5.

There is an edge case. A null Color still skips the copy. I should check that nothing in Normal mode depends on R, G and B being filled here.

A test should pin down that in RGB mode, a Color with Red 0.5 gives R equal to 127.5, and that in Normal mode R, G and B are left alone.